The race scene manager has odd numeric literals that confuse readers. The deceleration adds a negative number instead of subtracting, and the fade reset uses a double-zero constant. Clean these up so the code reads plainly, without changing how the race slows or fades.

In the stopping branch, the new scroll speed is computed as the maximum of zero and the current x speed plus negative 0.5. Subtracting 0.5 gives the same value and matches the comment about slowing by 0.5 per frame. In the fade-out setup, fadeValue is set to a literal written as 00f. That is just zero, but it looks like a typo or a dropped digit, so I write it as 0f. Neither edit changes behaviour. The Mathf.Max clamp still pins speed at exactly 0, so the equality check that follows still triggers, and the fade still begins from zero.

The same double-zero style appears in a couple of Globals initialisers, and I clear those up alongside this. These are cosmetic edits, so no new test is needed. A check could confirm that a speed of 20 still reaches exactly 0 after 40 frames.